After the player goes back to walking, the footstep sound interval is reset to a fixed 0.8 seconds. Any value set for `WaitToPlayFootstepSoundAgain` in the Inspector is lost. The walking footstep cadence should return to whatever the designer configured, so per-character tuning survives state changes.

The method that restores walking sets CanPlayFootstepSound to true and resets movementSpeed and movementSpeedSideWays to their walk values. It also hardcodes WaitToPlayFootstepSoundAgain to 0.8f. Other code probably shortens that interval while running or similar, and this reset is meant to undo it. But the literal ignores the Inspector value, so a designer who tuned the walk cadence gets 0.8 after the first state change. The file already handles the same problem for footstep volume: it captures footstepVolume into defaultFootstepVolume in Start. I'll follow that pattern with a new field, defaultWaitToPlayFootstepSoundAgain, captured in Start next to the other defaults, and restore from it.

One edge case is anything that changes the interval before Start runs; the captured value would then be wrong. That seems unlikely, but it is worth a look. A test should set a non-0.8 interval, alter it, trigger the return to walking, and check that the Inspector value comes back.